The JSON loading code in UserState is cluttered with explicit casts on values that are already the right type, such as (int) on GetInt results and (bool) on GetBoolean results. It also declares throwaway locals that are used only once, for the inbox messages, rewarded-video times, island history and Facebook friend ids. The noise makes the parser hard to scan and hides real conversions. I want the parsing and the upgrade-count getter tidied so they read cleanly, with behaviour unchanged: every field must load exactly as it does today.

The state loader in UserState is a long run of ContainsKey checks, and each one assigns a field from the JSON object. Almost every integer read is written as (int)json.GetInt(...), and almost every boolean read as (bool)json.GetBoolean(...). The same pattern shows up for pair.Value.Int in the canWatchRewardedVideoTimes loop, for the BuildingsPurchased and StealsCompleted counters, and for the (int) on island.UpgradeLevels[zoneType] inside the total-upgrades getter. Several blocks also pull a JSONObject or JSONArray into a named local, or a string or JSONObject out of an item, only to use it once on the next line.

These casts look like leftovers. I'm fairly sure GetInt and the Int property on JSONValue already return int, and GetBoolean returns bool. If so, the casts are identity conversions that change nothing at runtime. They also hurt readability: a reader who sees (int) in front of an int-returning call will suspect a narrowing from long or double and go looking for overflow or truncation that never happens. The single-use locals (rewardVideoTimes, messages, values in the fbFriendIds block, islandStateJSON, state) add names without adding meaning.

My plan is to drop the casts and fold the one-shot locals straight into the foreach headers or constructor calls. That means iterating json.GetObject("canWatchRewardedVideoTimes") and json.GetArray("inboxMessages") directly, passing item.Obj into the IslandState constructor, and adding item.Str to fbFriendIds. I'm keeping the local islandState itself because the code after it uses it again, both to add it to islandHistory and to check LastResourceCollectionTime. I'm also leaving the values array in the island history block alone, since it is declared earlier and outside the part I'm touching. I'm not going to build a generic helper or a reflection-based mapper to collapse the repeated ContainsKey-then-assign blocks. That would change the shape of the code much more than a cleanup should, and it would make the odd cases harder to see, such as the counters object, which reads its own sub-keys.

The main risk is the type assumption. If any of these accessors actually returns a long or a double, removing the cast turns a silent truncation into a compile error. I need to confirm the return types of GetInt, GetBoolean and JSONValue.Int in the JSON library, and the element type of UpgradeLevels, before I rely on this. The compiler gives a clear signal either way, so there's no hidden behaviour change: if it builds without the casts, the casts were identities. The odd tab indentation around tutorialState isn't part of this and stays as it is.

Semantics need to stay exactly as they are. canWatchRewardedVideoTimes must still be replaced with a fresh dictionary, as its comment notes, so keys missing from the new object are dropped. inboxMessages, islandHistory and fbFriendIds must still be rebuilt from scratch whenever their key is present. Inlining the GetObject and GetArray calls evaluates each one once at the start of the loop, just as the locals did, so iteration order and contents are unchanged. Nothing else in the project has to change, since no public member's name or type moves.

A test should feed a representative JSON payload into the loader and check that every scalar field, including the goldBalance, gemsBalance, spinsBalance, time and popup-state ints and the notification booleans, comes out with the expected value. It should also check that the rewarded-video dictionary, inbox list, friend id list and island history contain exactly the input entries, in input order, with stale keys removed on reload. A second case with nonzero upgrade levels across all zone types would confirm that the total-upgrades getter still returns the same sum.